The UI code doesn't compile against the current shared definitions. This screen still checks the build type with the old APP_TYPE.LITE enum, pulls in the RRAds namespace, and calls RREtcetera.IsAmazonTV(). Sibling screens use other spellings for the same check (AppType.Lite, eAppType.Lite). Each screen should use the one app-build enum that SnowboardConst.APP_TYPE is declared with, and the current Fire TV check. Lite/full routing and offer-wall hiding must behave exactly as before.

SnowboardConst.APP_TYPE is typed as eSnowboardAppBuildType, which has values Lite and Full. This file still compares it against APP_TYPE.LITE in three places: where it picks the game-over and quit scenes ("upgrade" for Lite), and in the two spots that choose LiteOrder over Order when stepping through levels. It also imports RRAds, and nothing here seems to need that namespace any more, though I should confirm no type from it is still used. It hides the offer-wall button through RREtcetera.IsAmazonTV(), while the other screens now call IsAmazonFireTV() alongside IsGoogleTV(). My plan is to switch all three comparisons to eSnowboardAppBuildType.Lite, drop the RRAds using, and rename the TV call.

I don't want to add an alias enum or a helper such as IsLite() to cover the old spelling. The sibling files are converging on the same direct comparison, and AppType, eAppType and APP_TYPE are already extra names for the one value. The logic itself doesn't change. Lite still routes both GameOverScene and GameQuitScene to "upgrade" and still indexes by LiteOrder. Full still uses Order. The offer wall stays hidden on Amazon and Google TV. I need to check that IsAmazonFireTV covers the same devices as the old call. A test should confirm that with APP_TYPE set to Lite the scenes resolve to "upgrade" and level navigation uses LiteOrder, and that with Full it uses Order.